When the troubleshooting page opens, some check results can vanish right after they appear. The status reset can finish after the background checks have already reported, wiping a result. The page should reliably show every check's outcome. The port check log should also record the actual netstat output.

Today the constructor subscribes to connection-state changes and starts Run on a worker thread through Task.Factory.StartNew. Only after that does it call ResetStatus. The existing comment already admits the race: if Run produces an early result before ResetStatus executes, that icon gets cleared back to its initial state and the page shows a wrong or missing result. The simplest fix is ordering. I will call ResetStatus before starting the task, so every status is reset before any check can write to it. Adding locks or having Run wait on a signal would be heavier than needed for a one-time initialisation. The comment describing the race then no longer applies and goes away. I should probably still check whether HandleConnectionStateChanged also resets and reruns, because it could race the same way.

Separately, CheckPortAvailable logs outputs, which is a string array. string.Format therefore writes only the array's first element, not all the netstat lines. Joining the elements with Environment.NewLine makes the log useful. A test should open the page with a check that returns immediately and confirm its result is still shown afterwards.